The music component leaks memory. Each time a new sound is assigned and played, the previous audio clip created for it stays loaded and is never freed, even after the component is destroyed. Repeated playback keeps growing memory. Old clips should be released once they are replaced or the component goes away.

When the component plays a sound, it stops the AudioSource, assigns soundClip to soundPlayer.clip, sets looping and volume, and plays. The clip is probably a per-component copy or runtime-created AudioClip, but nothing keeps a reference to it. It is never destroyed, either when the next clip replaces it or in the destroy path, which only destroys soundPlayer. Unity does not collect such assets on its own, so each replacement leaks one clip.

I'll add a private clonedClip field. On each assignment, I destroy the previous clonedClip, if there is one, and then store the new soundClip. In cleanup I destroy clonedClip alongside soundPlayer. I keep destroy-then-store rather than destroying soundPlayer.clip, because the field tracks exactly what this component created. One edge case needs a check: if the same clip object is assigned twice, destroying the old one would destroy the clip that is currently playing. I also need to confirm that soundClip is always a fresh copy and never a shared asset, since destroying a shared asset would break other users. A test should play several clips in sequence and confirm that only the current one survives, then destroy the component and confirm that none remain.